A wrapping property descriptor that exposes an inner property of a member behaves inconsistently. Resetting and checking resettability act on the outer component or the outer member, and the reported type is the outer member's type. Grids and editors then show wrong types and reset the wrong thing. All three should act on the inner property of the member value, the same way getting and setting a value already do.

This descriptor wraps an inner `_property` that belongs to a member reached through `info`. GetValue and SetValue step into the member with `info.GetValue(component)` and then work on `_property`. Three other overrides do not. CanResetValue asks `_property` but hands it the outer component. ResetValue calls `info.ResetValue` on the outer member, which resets the whole member and not the inner property. PropertyType returns `info.PropertyType` even though GetValue returns a value of the inner property's type. The doc comments even call this out as a deliberate asymmetry. Any consumer that trusts PropertyType, such as a type converter or an editor lookup, gets the wrong type.

I'm making all three follow the pattern GetValue already uses. CanResetValue and ResetValue first fetch the member value and then delegate to `_property`. PropertyType returns `_property.PropertyType`. I'll rewrite the comments to match. One edge case: if the member value is null, `_property` receives null, as it probably already does in GetValue. Tests should cover three things. PropertyType should equal the inner property's type. ResetValue should change only the inner property and leave the member instance alone. CanResetValue should reflect the inner object's state.